Sending a BSI picklist request that has several parts fails. The JSON cleanup that unwraps the one-element request array removes the first closing bracket, and for a picklist that is the end of the inner parts array, so the request is corrupted. Picklists with multiple parts need to go through intact.

The request arrives as a one-element JSON array, for example "[{...}]". Before logging and sending it, sendBsiRequest removes the first "[" and then the first "]". The second index is taken from the original string and reduced by one to allow for the "[" already removed. For a part inquiry this works, because the first "]" is the outer one. A picklist, though, carries a "parts" array inside the object, so the first "]" closes that array. Removing it leaves the outer "]" in place and the JSON broken. I'll change the lookup from IndexOf to LastIndexOf. The outer bracket is the last one in the string, and the -1 adjustment stays correct because the "[" removed earlier always comes before it.

Another requestor has the same first-bracket removal before JsonConvert.DeserializeObject<BsiRequest>, so it needs the same fix. A test should send a PICKLIST with two parts and check that it is acknowledged. The existing part inquiry tests should still pass.